The DMR DTMF table module still calls the option-mask counter through MultiMain, error hints through ErrorHint.ShowErrorHint, and captions through StringTable.Texts. The neighbouring DMR table modules (selective call, digital alarm, voice encryption) are moving to the project's shared helpers for these jobs, so this module is now the odd one out and keeps the old entry points alive. Bring it in line so every DMR table module uses the same helpers. The DTMF form must look and behave as before: same captions, same grid contents, same error messages, and a balanced mask counter.

Today the module wraps its work in a counter it bumps and drops through MultiMain.IncrementOptMask and MultiMain.DecrementOptMask. Initialize raises the counter, localizes the texts, builds the table and lowers it again. On the error path it lowers the counter and reports "modDmrDtmfTbl->DmrDtmfTblInitOp  261001_110750" through ErrorHint.ShowErrorHint. BuildTable and FillCellValues each hold their own nested raise/lower pair. LocalizeTexts and ConfigureGrid pull the form caption, the three button captions, the top-left header cell and the CallId column header from StringTable.Texts at indices 1280 to 1285. The set-cell, refresh-from-mirror and row-height routines report failures through ErrorHint as well.

The need is consistency, not a behaviour fault. The selective-call, digital-alarm and voice-encryption modules are switching to ProgramOptMask_Inc and ProgramOptMask_Dec, ShowErr, and mstrSoftFace. If this module keeps using the MultiMain, ErrorHint and StringTable members, those members cannot be retired. The project would also keep two ways of doing the same thing. So I swap each call one for one and keep its position.

One option is to leave thin forwarding members in MultiMain, ErrorHint and StringTable so nothing here has to change. I would rather not. The sibling modules call the shared helpers directly, and a shim layer would only hide which counter and which text table are really in use. A direct swap also keeps the file easy to compare with its neighbours.

The risks sit in the assumptions behind a one-for-one swap. mstrSoftFace has to hold the same strings at the same indices as StringTable.Texts, or the captions will shift; I need to check how it is loaded. ShowErr has to take a single message string, and I keep every message text and its numeric tag exactly as they are. ProgramOptMask_Inc and ProgramOptMask_Dec have to act on the same counter the rest of the program reads. If they count something different, nested calls could leave the grid's change handlers masked or unmasked at the wrong times. I keep every raise/lower pair in the same place, including the nested ones in BuildTable and FillCellValues and the lower in Initialize's handler. Unlike the selective-call form, whose controls are being renamed, this module keeps its control names: dgvDmrDtmfTbl_0, btnDmrDtmfTbl_0 to btnDmrDtmfTbl_2. The form itself probably needs no edit.

Other places may need a look. Once the DMR modules have moved, I should search for remaining callers of MultiMain.IncrementOptMask, MultiMain.DecrementOptMask, ErrorHint.ShowErrorHint and StringTable.Texts before removing any of them. The ReadCodeString call in FillCellValues, which reads from DMR_DTMF_LIST_FIR plus the row index, stays as it is.

A test should check that after Initialize succeeds, the mask counter is back at its starting value and TableInitialized is True. It should check that the form caption and the three button captions match mstrSoftFace entries 1280 to 1283 and the top-left header matches 1284. The column header should be entry 1285 followed by " [0-9,A,B,C,D,E(*),F(#)]". All 16 rows, 0 to 15, should hold the code strings for DMR_DTMF_LIST_FIR onward. Forcing an error inside Initialize should show the unchanged message text and return False.